The tax year, last year, year-before-last, the database file extensions (current, last year and the VB6 pair) and the initial-production and pre-production flags in RatesConstants are all fixed when the code is compiled. Moving to a new year or release stage means editing this class and rebuilding everything that depends on it. The program's startup code should be able to set these values when the application starts instead. Their default values should stay exactly as they are today. Other settings in the class, such as the rates and authorization numbers, stay fixed.

Right now IsInitialProduction, IsPreProduction, DBExt, DBExtLastYear, DBExtVB6, DBExtLastYearVB6, YearBeforeLastYear, LastYear and ThisYear are all Const. Their values are folded into every caller when it compiles, so nothing can change them at run time. The doc comment even notes that the two flags are compile-time constants while the OLD flags further down are Shared. I want the year and extension group, and the two stage flags, to work like those OLD flags: Public Shared fields with today's values as initializers, so startup (PT SetupClass.SetupApp) can overwrite them. The doc comment needs to say that instead. SuppressT3Processing, InitialProductionBlurb, RCNumber and the auth numbers stay Const.

The year and extension constants have no type today, so their type is inferred from the string literal. As plain Shared fields they would become Object, so I give each one As String. I keep the "T12N" note about the extension being searchable as a single literal.

The risky part is every place that needs a true constant. Other Const declarations built from ThisYear or DBExt, Optional parameter defaults and attribute arguments will all stop compiling, and I still need to search the project for these. Any such Const has to become Shared, or the expression has to move into a method. Code that uses If IsPreProduction as a compile-time switch will now evaluate it at run time, which is what I want. Any assembly built against the old constants keeps the old values until it is rebuilt, so all callers must be recompiled.

A test should check that the defaults read the same as before ("2012", "T12N", "T11N", "T09", "T08", pre-production True, initial production False). It should then assign new values, for example ThisYear and DBExt, and confirm that code building file names or year labels picks them up.